Killing a plant enemy always adds a flat 10 to the player's score, whatever score value that plant is meant to be worth. It should add its own value, as other enemies probably do. Shooting an enemy that is already dying must also never add more score.

Today the plant's kill path puts a fixed 10 into the purse instead of the enemy's own score value. The test name PlantFacesThePlayerInSightAndAlwaysScoresTen even pins that in. I want the plant to score through the same value-driven path the other enemies probably use, so the score follows the enemy's setting. In the test setup that value probably comes to 5. I'll rename the test to say it scores its value and expect 5 in level.purse.score. I won't just change the literal from 10 to 5, because that would only trade one hard-coded number for another. I still need to check where the plant's value is set and that the prefab or default gives the expected number.

Sending the score through a shared path raises an edge case: a bullet that hits a body already playing its death could score again. So in the normal-enemy test I'll fire one more shot into the enemy after its killing shots. The existing checks then have to hold: isDead stays true and DamageMon stays at 0. The score check later in that test should also stay the same.